In the payment form, if the cashier presses the QR button and then switches to cash while the QR order is still being sent, the form still starts polling for the QR payment. An approval that arrives later could then mark the sale as paid by QR even though cash was chosen. Once another method is picked, the QR payment should be ignored.

In FormCobro, the QR flow awaits the Mercado Pago order. When the order comes back it sets lblEstadoQR to "POS Sincronizado OK. Esperando pago..." and calls tmrVerificacion.Start() without checking anything. The on-screen QR path does the same. So if btnEfectivo is pressed during that await, MetodoPago becomes "Efectivo" but the timer starts anyway. The tick handler only looks for "approved" and then sets _pagoAprobado. I'll make both Start calls depend on MetodoPago still being "QR". I'll also make the tick handler require "QR" before it accepts an approval, because a timer that is already running when the method changes would otherwise still act on an approval. Stopping the timer inside the cash handler would not be enough on its own, since the await can resume after that handler has run.

The test clicks btnQR and then btnEfectivo straight away. It runs the UI until the status label starts with "POS" and then asserts that MetodoPago is "Efectivo" and tmrVerificacion is not enabled. The QR-only part of the same test still checks that the status text reads "POS Sincronizado OK. Esperando pago...".